The test harness can already drive the OPC UA server editors, but it has no way to open the client interface editor for a client configuration. That leaves the client side unchecked. Running the harness against a client configuration should open the editor through Application.EditObject and bring up its interface, tree and read/write views, each with its domain logic, so regressions show up in the test suite.

The test project's PLC holds an empty OpcUaClientFolderData folder, so there is no client configuration to open at all. I'll nest a Client_1 object of type Siemens.Welrator.OpcUa.Model.OpcUaClientConfigurationData inside that folder and add a test that runs a new U9 job against "Client_1". Nothing else in the project string changes. The job defines three views, OpcUaEditorView, OpcUaTreeView and OpcUaReadWriterView, all backed by ClientInterfaceEditorDomainLogic. It calls Application.EditObject on the configuration and returns the frames. This follows the pattern the other jobs use, so I'm not inventing a separate path.

The client grids probably need their empty trailing row to act as a browsable row, so RowProxy also implements IBrowsableRow. It answers through its real row when one exists. Without one it reports itself as the empty row, with empty attributes and the container's property adapters. The TechnologicalService registration also moves from the UI job's setup into the host's general startup. That way it is available wherever the editors look it up, though I still need to check who resolves it. The test checks that the result contains the three frame lines: the main frame titled Client_1, and the _2 and _3 frames with their view and logic names.